The UserAndJwt model exposes the same logged-in user twice: through its User property and through a second read-only alias, datas, which is hidden from JSON and only returns User. The services are split between the two names, and in UserService the permission checks for reading another user, listing users, changing a role and deleting a user all go through datas. Two names for one value make the code harder to read and invite confusion about which one is authoritative. The model should expose the user under User only, and every service should behave exactly as it does today.

UserAndJwt carries a User property and a Token, plus an expression-bodied datas property marked JsonIgnore whose doc comment says it is the same value as User. In UserService every admin gate reads through datas. getUser checks user.datas.Role against Role.Admin and puts user.datas.Pseudo into InsufficientPermissions. UserList does the same after a null check on user.datas. The role-change method checks Role.Admin before Enum.IsDefined on the new role. UserDelete compares admin.datas.Id with the target's Id to raise FiredHimSelf. The alias adds nothing, and keeping both names is the whole problem.

I could leave datas in place and mark it obsolete, but nothing outside the code uses it. It is JsonIgnore'd, so clients never see it, and every caller is internal. Removing it outright and pointing all callers at User is cleaner. Because datas only returned User, every substitution means the same thing. Null checks stay null checks, role comparisons stay role comparisons, and the exception messages still carry the same Pseudo.

Once the property is gone, anything that still reads datas will stop compiling, so the rename has to cover every caller. OmdbService builds Film objects from user.datas in two places. FavoriteService reads it for getUserFavorites, isFavorite, getRow, the UserNotFilled null check and the new Favorite's UserId. With datas gone, the System.Text.Json.Serialization using in the model probably becomes unused and can go. I still want to search for any remaining datas reference, in controllers or tests, before calling this done.

There are no new edge cases. Wherever datas was null, User is null, so the UtilisateurNonValide and UserNotFilled branches fire under the same conditions. Tests should pin down the existing behaviour. A non-admin calling getUser, UserList, the role change or UserDelete gets InsufficientPermissions naming their Pseudo. An admin deleting their own Id gets FiredHimSelf. A UserAndJwt with a token but a null User is rejected. Serialising UserAndJwt still yields only User and Token.